A private helper in the entity service is named IsUnlocked, yet it returns the collection of upgrade rules that are unlocked and share a type flag. The name reads like a yes/no check, so callers misread it. It should be renamed to describe what it returns, with behaviour unchanged.

Right now the property near the top of AbstractEntityService returns AbstractEntityService<TService, TRule>.IsUnlocked(this.Type()). That static helper walks Rules.Upgrades.Values and keeps rules that are non-null, whose Type shares a bit with the given flag, and that Singleton<Upgrades>.Instance.IsUnlocked reports as unlocked. The name is a problem for two reasons. It sounds like a boolean predicate, and it is the same name as the Upgrades.IsUnlocked call it makes inside its own body. That makes the code confusing to read. Names like "...OfType" better describe a filtered sequence.

I'm renaming it to UnlockedOfType and updating its one caller in the class. The method is private static, so callers elsewhere in the class still need checking, but nothing outside it can reference the method. The filter logic stays exactly as it is, so the null check and the shared-flag test don't change. I'm also cleaning up other unclear local names in this pass. No new test is needed, but an existing test of the unlocked-rules property should still pass.